For thin-walled sections built from strips, the extreme fibre strains ignore the strip thickness, so the stress-block and plastic results are off. An example is the plastic moduli of a thin-walled T or I. The extreme strains should come from the strips' actual outer faces, so that the limit strains and plastic capacities reflect the real outline.

Today GetMinMaxStrain walks HullPoints and tracks the smallest and largest point strain. It returns the MaxValue/MinValue sentinels with default points when there is nothing to walk. For a thin-walled section HullPoints probably reflects only the strip centre lines, so a flange bent about its own axis shows almost no strain even though its faces carry it. Each strip already knows its four corners through GetHullPoints(points_), and the strip force integration is switching to those corners as a closed polygon. The outermost fibres of a thin-walled section are exactly the strips' corners, so I flatten segments_ with SelectMany and scan those points instead. The empty-case sentinels stay as they are.

The solver's new halving step relies on these min/max strains having the correct sign to detect a neutral axis leaving the section. Wrong extremes would halve needlessly or miss the case. Tests should pin the plastic moduli of a T whose web overlaps its flange, and of an I whose web straddles the axis.